Saving hero settings while the current map bans auto-recover overwrites the player's saved "_recover" preference with 0. After leaving that map, auto-recover stays off even though the player never turned it off. The ban should apply only on the map and should not erase the stored preference.

Right now SaveSettingValue builds the recover value from the autoRecover getter. The getter's doc comment says the map ban wins over the player's choice. So any save made on a map with the ban in force writes 0 to "_recover", and the player's real preference is lost. The fix is to save the raw player choice, isAutoRecover, and leave autoRecover to gameplay code that needs the effective value. I don't want to change the getter itself, because other callers probably depend on it honoring the ban. I'll also rewrite the comment above autoRecover so it no longer says saving writes 0 under a ban.

I still need to check that isAutoRecover is the field the setter writes and that the load path fills it from "_recover". A test should turn on auto-recover, save while on a banned map, and check that "_recover" holds 1. With no ban, the result should be the same as today.